The CSV helpers corrupt some data on a round trip. A literal "~" in a field does not come back as written, whether it sits on a single line or in a quoted field that runs across several lines. A quoted field whose text begins with a comma, such as ",abc", comes back with its last character missing. On the writing side, an empty or null value at the end of a row gives one field too many, so ["a", ""] reads back as three fields. Every value should read back exactly as written, with the same field count, in both reader and writer variants.

The two reader methods protect special characters by swapping them for markers before they split the line. A literal "|" becomes "@@##$$%%" and a literal "^" becomes "##$$%%@@". Then four quotes become "^" and a doubled quote becomes "|". Only after all that is "~" hidden as "%^&*", because "~" becomes the field separator in the returned string. The trouble is that "%^&*" contains a bare "^". By then "^" already means an escaped quote pair, so the "^" inside the tilde marker probably gets restored as a quote and the tilde never comes back. Continuation lines, read with ftt.ReadLine while a quoted field stays open, make it worse: they hide "^", then "~", then "|", which is a third order that matches neither the first line nor the intended meaning.

I'll hide "~" right after "|" and before "^". The "^" inside "%^&*" is then caught by the "^" replacement like any other literal caret, and it can no longer be mistaken for an escaped quote. I could pick a tilde marker with no "^" in it instead. But the restore code probably expects "%^&*", so changing the marker would mean changing every place that undoes it. Moving the line is the smaller fix. Whatever I choose, the continuation-line sequence has to use exactly the same order as the first line: "|", then "~", then "^", then four quotes, then two. Otherwise one record joined from several lines mixes two meanings for the same marker. I'll fix this in both readers, because the second one repeats the same sequence.

The second reader bug is in the branch that copies a quoted field up to its closing quote. When IndexOf("\",") finds the end, the code takes Substring(0, indexcalc - 1). Since indexcalc is the position of the closing quote, the field is simply the first indexcalc characters, and the "- 1" drops a real one. The else branch, used when the field is last on the line, takes str.Length - 2, where dropping only the trailing quote needs str.Length - 1. I expect this is the path a quoted field starting with a comma goes through, which is why ",abc" loses its "c". The same off-by-one sits in both readers, so both change. Commas inside the copied text are still masked as "@&*%" as before.

In writeArrayToCSV, an empty or null value appends "," and skips the normal separator logic. That is fine in the middle or at the start of a row: ["", "b"] gives ",b". At the end, though, the value before it has already supplied its separator, so ["a", ""] gives "a,," and reads back as three fields. I'll append the comma for an empty value only when it is not the last element. Then "a," reads back as "a" plus one empty field, and ["x", null, "z"] gives "x,,z". The overload that takes the debug arguments has the same block and needs the same edit. The doc comment should be updated to say that an empty value is written as nothing but its separator.

For edge cases, a row that is entirely empty values now ends without a trailing comma. That still gives the right count, since n-1 commas make n fields. A tilde inside a quoted multi-line field depends on the continuation order being fixed, not just the first-line order.

The tests should check several round trips. "a~b,c" should read back as "a~b" and "c", and "x,\"a\nb~c\"" should read back with the tilde and line break intact. A field starting with a comma should read back whole, both when it comes first and when it comes last on the line. For the writer, ["a", ""], ["", "b"] and ["x", null, "z"] through both overloads should produce "a,", ",b" and "x,,z", and "a," should read back as two fields.